The generic parameter `T1` on `BaseDataType<T, T1>` is an opaque name. Readers have to look at the doc comment to learn that it is the enum whose value becomes the one-byte type code. The second type parameter should have a descriptive name so subclasses and readers understand its role straight away.

Right now `BaseDataType<T, T1>` uses `T1` for the enum that supplies the type code. It is constrained to `struct, IComparable`, and its only use here is as the return type of the abstract `TypeValue` property. The doc comment has to explain what `T1` means, and a name like that carries no information wherever it appears. Renaming it to `TTypeCode` follows the usual .NET convention of descriptive `T`-prefixed names. The doc comment already says "type code", and so do the surrounding concepts. I'm keeping `T` as it is: it is the data type being parsed, and it's the obvious primary parameter.

This is a pure rename inside this class. I'll update the class declaration, the constraint clause, `TypeValue`'s return type and the summary comment, which should now refer to `TTypeCode`. Subclasses bind the parameter by position, so they compile unchanged. I should still search for any other `T1` use in this class beyond these lines. Behaviour doesn't change, so no new test is needed. A successful build plus the existing tests will cover it.